The career smoke test in EquipmentJobTests stops after mission 5, the step where the player has to own a bought tractor. It never shows that the career moves on to mission 6, which waits for a plough, or that a rented plough satisfies that step. The test also confirms career popups inconsistently: it presses submit once, without waiting for the popup to be on top and settled, and never dismisses the later popups. Extend the test through mission 6 and make confirming a popup reliable, so regressions in step progression get caught.

The test `CareerRunsItsFirstSteps` drives the career through its opening. It waits until `navigation.TopViewController == popup`, then toggles "UISubmit" on player 0 for one frame and asserts that the tutorial has started. Later it waits for the popup again but never presses OK, then jumps to `Mission5OwnTractor`. It checks that the step stays on "career_mission_5_step" until a tractor is created with `CreateVehicle`, and then that the step view data becomes null. The run ends there, so nothing checks mission 6.

Extending the test means confirming the popup several times, and the inline press has a weakness. It only waits for the popup to be top, not for `navigation.IsInTransition` to clear. A submit sent mid-transition may be swallowed. It also releases the button without pumping a frame afterwards, so the release may not be seen before the next press. I'll put the wait, press, frame, release and frame into one private static helper, `PressOk`. It asserts `Boot.Frames(60, ...)` until the popup is top and no transition is running. That is better than copying the lines, and a fixed frame delay would be fragile.

I'll call the helper at the first confirmation, and again before jumping to mission 5 so that earlier popup is cleared first. After the tractor completes mission 5, the step view data should go null. Then the next popup appears, and after confirming it the description should read "career_mission_6_step". I then register the plough prefab with the existing `AttachmentPrefab("ATT_Plow")` and rent one with `EquipmentManager.Instance.RentAttachment("ATT_Plow", ShopSpot)`. The step should complete within 5 frames, again seen as null step view data. I'm assuming the mission 6 popup reuses the same `popup` instance. If it doesn't, the helper's wait will fail loudly, which is acceptable.

The test should pin down three things. Mission 6 follows mission 5. A rented attachment, not only a bought one, satisfies the plough step. The existing check that the log never contains "at JHS" still holds at the end. No production code changes are needed.